The transport-list screens in the market module (ListyPrzewozoweRynek) are hard to read because several local variables have meaningless or misleading names. In the list and corrections loops, each data row and the document built from it are called rr and rrr. In the print handler, the computer name is held in a variable called NazwaZebranie, which suggests something else entirely. The behaviour should stay exactly the same, but the variables should have names that say what they hold, so the next person working on loading and printing these documents can follow the code without guessing.

The form loads transport documents in two places. One loads the list for a date range and the currently selected branch through PobierzListyPrzewozowe, and the other loads the corrections for one document through PobierzKorektyDlaDokumentu. Both iterate over DataRow rr, wrap each row in a CLListaPrzewozowaRynek called rrr, add an empty ContainerListViewItem, put rrr in its Tag, and call zaladujItem. The print handler reads CLOgolne.NazwaKomputera into a string named NazwaZebranie. Depending on whether Rodzaj is 'L' or 'K', it passes that string to WydrukujListePrzewozowaRynek with the code '5' or '6'. The code itself is fine; the names are the problem. rr and rrr say nothing about what they hold. NazwaZebranie implies some kind of "meeting" or "collection" name, when the value is actually the machine name.

I am going to rename the variables only. In both loops, the row becomes wiersz and the wrapped object becomes dokument, because each one is a transport list document or a correction document. In the print handler, the variable becomes nazwaKomputera, matching the property it comes from and following the lower camel case used for locals. The fully qualified SelroTro.Ogolne.CLOgolne prefix can become plain CLOgolne, because the loop in this same file already uses CLOgolne.AktualnieWybranaFilia unqualified, so the namespace is evidently already imported. I am not extracting the two near-identical loops into a shared helper. The corrections loop also calls this.Focus() on every iteration, and merging the loops would either change that or drag the quirk into a shared method. A pure rename keeps the review trivial.

The same cleanup fits the sibling forms in this module, and I am doing it alongside: the route and delivery dictionaries with their potsumtbl and listprzewpospumtb names, the out flag nieWiemCoTo that becomes korygowana, and the doZaplaty1 and skroty locals. None of these renames crosses a method boundary, so no callers, signatures or designer files are affected.

There is no behaviour to test as such. The check is that the project compiles and that the screens behave as before. The list and corrections views should fill the same items with the same Tag objects. Printing should still send the same computer name and the same '5' or '6' code for each document kind, and still show message 1636 on success.